Pitch readings drift once the pitch index is lost. While the counts are frozen, every position update subtracts the Yaw² pitch correction again, so the pitch keeps sliding even though the arm has not moved. The correction should apply once to the original counts. A few related faults need fixing at the same time. Coefficient files fail to load on machines whose culture uses a comma as the decimal mark. Wrapped 24-bit counts come out one count off. A yaw beyond the last interval looks up the pitch offset table with the wrong length.

When the pitch index reads as valid, the update path sets PitchCounts from GetEncoderPitchPositionCounts minus GetEncoderPitchIndexPositionCounts. The correction step then subtracts PitchCorrectionCoefficient × Yaw² from PitchCounts, saves PitchCounts into OriginalPitchCounts, and writes the rounded result back into PitchCounts. That works when PitchCounts is fresh. When the index is lost, PitchCounts is probably not refreshed, so the next pass treats the already-corrected value as the original and subtracts the term again. The drift grows with every call.

I considered dropping the write-back and keeping the corrected value in a separate field. That would change what PitchCounts means for everything downstream. Instead I track whether the current PitchCounts has already been corrected. I set a private flag to false right after PitchCounts is assigned from the encoder, and to true after the correction. OriginalPitchCounts is captured only while the flag is false, and the correction is always computed from OriginalPitchCounts. Repeated updates on frozen counts then give the same corrected value. A fresh encoder read resets the baseline. The flag starts as false, so the first correction captures normally. If the encoder read throws, the catch leaves both the flag and PitchCounts as they were, which keeps the result stable.

The coefficient loader splits one line on commas and then calls double.Parse, which follows the current culture. Under a culture such as de-DE the values would be written with commas and split apart, and dot-formatted values would be misread. Parsing every field in all six Parse*Coefficients helpers with CultureInfo.InvariantCulture fixes the format at a dot. The comment beside the split should say that too, instead of describing the clash.

The wrap handling in the location calculation subtracts MAX_COUNTS, which is 2²⁴ − 1, from counts above 16,000,000. Two's-complement wrap on a 24-bit counter needs 2²⁴, which is MAX_COUNTS + 1. Otherwise every wrapped negative value is one too high. I'll change all three axes, Length, Pitch and Yaw, and fix the example in the comment: 16777000 becomes −216, not −215.

In the pitch offset lookup, the branch for Yaw above the last entry of theYawIntervals indexes thePitchOffsets with theRangeOffsets.Length − 1. That is wrong, and it throws if the range table is longer than the pitch table. It should use thePitchOffsets.Length − 1. I won't touch the other branches of that lookup here, though they may deserve a look.

The existing device test already reaches PitchCounts 8132 and Pitch 89.341 with Yaw at 11. To pin the main fix, I'll extend it to write arm positions over several UpdateLocation calls so that the index becomes invalid. Then I'll assert that indexInvalid is true and PitchCounts still equals 8132, meaning no second correction was applied. The other fixes could be tested separately: parsing under a comma-decimal culture, a wrapped count of 16777000 becoming −216, and the out-of-range yaw lookup with tables of different lengths.